Several startup and settings problems sit in the main application class. First, assigning KulturniZarizeni or StaniceTV before their getter has run throws, because the setter locks on a list that is still null. Second, when the database check fails at startup, the error message is shown before any language file is loaded, so its text depends on whatever state the language resource happens to be in. Third, "days back" defaults to 14, which is out of range and is always clamped to 5. The default should instead match the field's own default of 2. First assignments should work, the error should be readable, and the default should be sensible.

Both the KulturniZarizeni and StaniceTV setters do lock on the current backing list and then replace it. If nothing has populated the list yet, the lock is taken on null and the setter throws. The existing comments tell callers to read the property first, which is a trap. I'll follow the approach already used in ReloadKulturniZarizeni and ReloadStaniceTV: when the field is null, assign it directly and return, and otherwise keep the lock. Creating a dedicated lock object would be cleaner. But it would diverge from the reload methods, so I'll stay consistent with them.

In the startup path, when ri.Success is false, MessageBox.Show uses Lang.GetText("error_databaze") before Lang has loaded anything. Just before the message, I'll load PathLanguageDir + "czech.xml" as the default language file. Then the message has text no matter what the stored language setting is. The process exits right afterwards anyway, so reading configuration to pick another language isn't worth it.

For datum_zpet, the ConfigGet fallback is "14", but the clamp immediately below forces anything above 5 down to 5. So a missing setting quietly means 5 rather than the field's default of 2. I'll change the fallback to "2" here. I also need to change it in the settings module, which reads the same key with its own "14" fallback and is meant to mirror LoadSetup. Stored values are unaffected: 7 still clamps to 5. Tests should cover three things: assigning StaniceTV to a fresh instance without reading it first, a missing datum_zpet key giving 2 in both places, and an out-of-range stored value still clamping to 5.